Several emulation details in the video and clock code are wrong. Clearing bit 2 of RTC register 13 sets that bit in the control state instead of clearing it. Colour mode 2's grey conversion can come out brighter than a byte can hold, which corrupts the packed colour. Hi-res graphics writes with a negative scroll offset can land in the wrong row or buffer, or fail outright. In the 640-wide mode, mode 2 keeps unset pixels from a different video page than the one it writes to. Each of these should behave correctly.

I'll start with the clock. In RTC_Write, a write to register 13 whose value has bit 2 clear does `RTC_CD |= 4`. That sets bit 2 of the stored control state, which is the opposite of what the write asks for. The fix is to clear that bit and leave bits 0, 1 and 3 alone, so the mask is 11. The bit 1 handling that follows, which stores the inverse of the last written bit 1, stays as it is. A test should write register 13 with bit 2 clear after bit 2 was set, then read back CD and check that only bit 2 changed.

Next is colour mode 2. It collapses the three components into one grey value with the weights 0.39, 0.82 and 0.16. These add up to more than 1, so a bright input can push R past 255. Because `cR` is built by shifting `(int)R` into three byte positions, an overflowed value bleeds into the neighbouring bytes and produces a wrong, non-grey colour. I'll use the standard grey weights of 0.59, 0.30 and 0.11, which sum to 1. The fields in this code are not laid out in the obvious order: the top one holds green and the middle one red. So R gets the green weight and G the red weight, and the comment needs to say this. A white input should give exactly 0xFFFFFF, and no input should produce a byte above 0xFF.

The larger problem is in the HGFX write paths. pX and pY are shifted by HGFX_OffsetY, and values of 32768 and above count as negative, so pY can go below zero. The guards only check upper bounds such as `pY < Lines`, `pY < 288` and `Y < 240`. A negative row therefore gets through, and the index `x + 720 * pY` either goes negative and throws, or lands before the start of the intended plane. In the 360-wide path that probably means writing into the other half of the buffer past BufOffset. Columns have the same flaw. A start column just left of zero passes `pX < 720`, and each of the eight pixels is only checked against the right edge, so a negative x wraps onto the end of the previous row.

I'll add a lower bound next to every upper bound: `pY >= 0` (or `Y >= 0`) on the outer test, and `x >= 0` on each per-pixel test in every mode branch of the 720, 360 and 640 paths. I'm keeping the per-pixel check rather than clamping the start column, because a byte that straddles the left edge should still draw its visible pixels. Clamping pX would shift the bit pattern, since Value is shifted once per pixel. The window checks in mode 1 and the border-region tests stay unchanged and now only see in-range coordinates.

One more fix belongs in the 640 path's mode 2. When a source bit is clear, it takes the existing pixel from `HGFXVideo[HGFX_WriteVideoram, ...]`, but it reads from and writes to `VideoramIndex` everywhere else. If those two pages differ, unset pixels get copied across from the other page. Reading from VideoramIndex keeps the read, modify and write on a single page. It is worth a look whether the 720 and 360 paths have a similar mismatch, but their mode 2 reads already use the same buffer they write to.

For tests, I'd set an offset that makes pY negative and check that nothing is written and nothing throws. I'd also check that a byte starting at pX = -3 writes only columns 0 to 4 of its own row, and that mode 2 in 640 mode with HGFX_WriteVideoram different from VideoramIndex leaves unset pixels as they were on the target page.